Setting a `WacsEvent` code that has no name in `WacsEventCode`, such as one arriving in JSON, should still split into its four type bytes. A failed gateway download should throw `WacsException` with the HTTP status, not write the error body to the target path.

The `eventCode` setter turns the value into its enum name and parses it back before calling `BitConverter`. For a number with no name, `Enum.GetName` returns null and the round trip fails, so any new code the gateway sends breaks deserialization. Casting the value straight to `uint` gives the same bytes for named codes and works for unnamed ones. I keep the zero case and the little-endian indexing as they are. The test deserializes `16909060` and expects system, type, subtype and extended bytes of 1, 2, 3, 4.

`DownloadFile` sets an `OnBeforeDeserialization` hook that throws `WacsException` on a bad status. `DownloadData` never runs that hook, so a 404 body gets saved as if it were the file. Rather than copy the status check, I will call `Execute`, run the same hook by hand, and save `RawBytes` only if the hook does not throw.

The test deletes a temp path first. It then expects a `WacsException` with code "404" and expects no file at that path. It probably needs something listening on that port to answer with a 404.